ProposalsPaymentView no longer builds. Several partial declarations of the class each carry the XAML compilation attribute, and the options list is wired to an item factory that does not fit how it is used. The project needs to compile, and each payment option row should render properly.

ProposalsPaymentView is split across several partial files, and each declaration repeats [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably cannot be applied more than once to a type, so every copy on this class has to go, this one included. The same attribute comes off the other pages being cleaned up alongside it. In this file, optionsLayout gets its item template through new DataTemplate(CreateOptionItemView). The companion partial defines CreateOptionItemView, formerly CreateSubCategoryItemTemplate, and it already returns a DataTemplate.

Wrapping that method group would compile, because DataTemplate takes a Func<object>. But each row would then be a DataTemplate object instead of a view. So I call the method once and hand its result straight to BindableLayout.SetItemTemplate. Per-row isolation is still kept, because the per-row factory inside that template builds a fresh label and checkbox for each row. A test should check that binding several options yields one distinct view per option, and that each row's visibility binding follows its own label.